Code that compares values through CompareStatus spells its members many different ways across the RrxUtils files. This file uses IDENTICAL/GREATER/LESS, while others use EQUALS, EQUAL, _kEqual, eIsEqual and more. One consistent spelling is wanted so comparisons read and build uniformly everywhere.

In this file the binary search over mKeys starts cs at CompareStatus.IDENTICAL and calls RrxUtil.compare on the middle key. It returns true on IDENTICAL, moves right down on GREATER, and otherwise moves left up. After a miss it bumps index when the last result was LESS. The search logic is sound. The problem is naming: each file refers to the enum's three outcomes under its own spelling, so code that is logically the same cannot be shared or read across files. The other files are being moved to kEquals, kBigger and kSmaller, so I map IDENTICAL to kEquals, GREATER to kBigger and LESS to kSmaller.

I leave the search control flow alone. Only the names change, so behaviour should stay the same, provided the new members keep the meaning of the old ones. That matters most where an int is cast to CompareStatus, as with the result of CompareTo elsewhere; the enum's declaration and underlying values still need a look. A test should pin down a hit, an insertion point before the first key, one between keys, and one after the last key.